After a player claims the daily sign-in reward, by watching an ad for the multiplied reward or by taking the plain claim, the sign-in panel keeps showing its old state. The day does not appear as claimed. The panel should update at once so it matches the new sign-in status and players are not confused.

In SignView, both claim paths grant diamonds, show the reward popup (setting the reward image and the "钻石X" text with reward * mul) and call MergerGameView.Instance.RefreshView() so the main game view updates. The first path is the ad-success callback, the second is the direct claim. Nothing refreshes SignView itself, so its day slots and claim button still look unclaimed until it is reopened. InitView is probably what builds the panel from the stored sign-in data, so I will call it at the end of each path, right after the main view refresh.

I could redraw only the changed slot, but reusing InitView keeps one source of truth and avoids drifting logic. I need to check that InitView can run again safely. It should not duplicate spawned items or stack button listeners, and the sign state has to be saved before the call. A test should claim through both paths and confirm that the panel shows the day as claimed and that the button cannot be claimed again.